The download properties dialog has two problems. It opens with no link selected, even when the download has links. Saving also fails when the current page has no credentials, because it expects credentials to be there. The first link should be selected when the dialog opens, and downloads with no credentials should save without error and get no credentials.

In the form's setup, the code checks whether linksList has any items and selects index 0. Only after that does it call BuildLinkList. BuildLinkList is what fills the list, so at the time of the check the list is probably still empty and nothing gets selected. The fix is to call BuildLinkList first and then check the count. I'll leave a comment there so the order isn't changed back. An empty list should still end up with no selection, and the Count check handles that.

When the dialog applies its settings, it loops over Downloads and builds a new Credentials for each one from PropertyControls[CurrentDownload].Credentials. A comment there says that value must be non-null, and when it is null the dereference throws. I want to keep one separate instance per download rather than sharing one object. So I'll read the credentials into a local on each pass, set null when they are missing, and otherwise copy FullUserName and Password. A test should check that the first link is selected on open, and that applying with null credentials gives each download null without throwing.